In the team roles modal, the vice-captain, target man, playmaker, corner and free-kick dropdowns often show the wrong player's name in their caption when the modal opens. If the squad has goalkeepers listed before the captain, the label can even fail with an out-of-range index. Each caption should name the same player the captain caption names, so the modal is consistent and doesn't break.

The code builds the dropdown lists while looping over the squad. `capDropDown` holds every player, but the vice-captain, target man, playmaker, corner and free-kick dropdowns only get players whose `PlayerData.GetPosition(pid) & 1` is 0, which skips goalkeepers. All six captions are then set using the same `selected` index, which is the captain's position in the full list. Whenever a goalkeeper comes before the captain, that index points to the wrong row in the shorter lists. Near the end of a list it can go past the last entry. The lists really have different indexing, so one shared index can't work.

My fix is to track a second index inside the non-GK branch. Just before the options are added, I check whether `Game.instance.ManagedClub[Game.instance.g_currUser].Captain` equals `pid`. If so, I record `viceCapDropDown.options.Count` as `selectedViceCap`, which is the index the captain is about to get. The five filtered captions use that index, and `capDropDown` keeps `selected`. I prefer this to looking the name up afterwards because the loop already knows the index at no cost. `selectedViceCap` also has to be declared and initialised before the loop, probably with 0, and I still need to check where that goes. If the captain is a goalkeeper, the value is never set and the fallback is used, so the initial value must be a valid index. The existing comment says only captions are set and each dropdown's value is left alone, and I'm keeping that. A test should use a squad with goalkeepers ahead of the captain and check that every filtered caption shows the captain's name.